When a group of financial entries is deleted, only the balances within ten minutes of each entry get recalculated. Entries on later days keep stale running balances. Deleting a group that holds a transfer with no customer also throws. Deleting a group should leave every later balance correct and should handle customer-less transfers.

DeleteFinancialDetailsByGroupId marks each entry deleted and saves. It then calls RepairFinancialAccountRemain and RepairCustomerRemainAndOppositeRemain over a window running from ten minutes before the entry's CreatedAt to ten minutes after it. Every later row still carries a running remain that includes the deleted amount, because nothing past that window is touched. The customer repair also reads OppositeUId.Value, so a transfer entry with a null OppositeUId throws. I keep the ten-minute lead-in, because the repair probably needs an earlier row to carry a balance forward. I change the upper bound to DateTime.MaxValue so every later entry gets recalculated. I skip the customer repair when OppositeUId is null, since a transfer has no customer balance. I also update the doc comment to describe the new range.

The test should set up a receipt of 1000 and a payment of 300 three days later, plus a transfer of 100 out of the same box. It then deletes the receipt's group and the transfer's group. Afterwards the later payment row should show -300 as its account remain and 300 as its opposite remain. The box and the customer should end at -300 and 300. Those values show the repair reaches later days and that deleting the transfer group does not throw.